Opening a report from the report page of frmFrontData does not work reliably under Mono. When a report in the financial list, such as Neraca, is double-clicked, the preview form should sit inside the page's report detail panel and load the chosen report file, with no error message box. No test covers this path yet. Also, messages left over from one test should not make the next test fail.

Today lvDetailLaporan_DoubleClick builds frm.Reports, gives it frm.MainForm as its MdiParent, loads the report, and then sets Parent to pnlDetailLaporan before it sets TopLevel to false. Mono refuses a top-level form as a child control, and its MDI manager fails when an MDI child is then moved into a panel. On Windows the MDI parent is simply dropped once the form is placed in the panel, so it gives us nothing. My fix is to stop assigning MdiParent and to set TopLevel false before Parent. I could keep MdiParent and clear it later, but that still sends the form through Mono's MDI manager, so I drop it.

For the test, I switch the page to 6 and find the Neraca item in lvLaporan_Keuangan. I select it and invoke the private double-click handler through reflection. The test checks that no message was captured, that frm.Reports.Parent is pnlDetailLaporan, and that report1.FileName ends with Neraca.frx once backslashes are normalised. Afterwards it disposes frm.Reports so a later test does not pick up the same form from AssignedForm. Messages is a static list shared across tests, so the test classes that use it clear it in their setup. Otherwise a box from an earlier test would break Assert.Empty.